Several fields on the device structure have names that misstate their type, and this makes the diagnostics code hard to read. The two diagnostics writers are called "...FileHandleName", but they are open StreamWriters, not file names. They also sit beside IMUDiagBITFileName, which really is a string path. In the same way, the serial port field carries a "str" prefix, and a few flags and counters use prefixes that do not match their types. I want these names to match what the fields hold, with no change to behaviour, so the diag logging and port code can be read without checking each declaration.

The diagnostics routine opens the log files only when no diag writer is open. At that point it builds timestamped paths and stores the BIT path in IMUDiagBITFileName. It calls SetDiagsFileCollectionInit to open both writers, then writes the serial number and a BIT log header line. From then on, every command reply goes to the main diag writer. The BIT log chunks go to both the main diag writer and the logs writer. At the end of a successful run, each writer is closed and set to null, so the next run starts fresh files with a new timestamp.

The trouble is that the fields carrying those writers are named IMUDiagFileHandleName and IMUDiagLogsFileHandleName. A reader sees "Name", sees IMUDiagBITFileName assigned a path a few lines earlier, and reasonably expects a string. The struct declares them as StreamWriter, and the binary writer is named IMUBinaryiFileHandleName, which also contains a stray "i". Other fields have the same problem. strUUTComPort is a SerialPort, iFirstDataPacket is a bool, i8ExpectedSeq is a byte, and rFrameCRC and rTempMagDateSeries are a string and a DateTime array. The bitmaps named mybitmap1 through mybitmap4 say nothing about which image each one holds.

I could keep the old names and rely on the declaration comments. Those comments already say "Diagnostics file handle", yet the call sites still read wrong. Adding alias properties would leave two names for one field, which is worse. The fields are plain public members of a struct used inside this project, so a direct rename is the simplest fix. The compiler will flag every missed use. The writers become IMUDiagFileHandle and IMUDiagLogsFileHandle, which drops "Name" and matches the "handle" wording of the comments. The port becomes spUUTComPort, and the other fields get prefixes that match their types.

The logic must not change at all. The null check that decides whether to create files stays the same test on the renamed field. The end-of-run block still closes the writer and assigns null, so the next run still creates new files. The comment above the WriteLine calls names both writers, so I'll update it to the new names, as well as the summary comment on blnComPortInitialized that mentions the port field. IMUDiagBITFileName really is a path, so it keeps its name. Comments and any text that mention the old names will not fail the build, so I need to search for them separately. Whether anything refers to these names by string, through reflection or serialization, still needs a look, though that is probably not the case.

Beyond this file, every use needs the new names. That includes the form constructor that assigns ad.port, the COM port combo handler that closes and rebuilds the port with its 921600 baud and other settings, the config tab selection, the buffer-clearing helper with its IsOpen guard, and every other place that touches the port, the binary writer, the sequence byte, or the first-packet flag. The bitmap renames affect the paint code that draws the horizon, bezel, heading, and wings. The MakeTransparent calls in the constructor also need updating.

For testing, a clean build is the first check, since any leftover old name will fail to compile. After that, a diag run should behave as before. The first run creates both timestamped files with the serial number and header. Each reply lands in the diag file, and BIT log chunks appear in both files. Both writers are closed at the end, and a second run produces new files rather than appending. Changing the COM port selection should still close the open port and reopen one with the same settings.